Showing a hidden item does not work. When a child item is shown, it hides its parent instead, because the child passes none of its arguments to the parent. Colliders that were switched off by an earlier hide also stay disabled when the item is shown again. Showing an item should restore both its visibility and its collisions.

Right now `Hide(isHide, isRemove)` on a child with a `parentGeneralItem` calls `parentGeneralItem.Hide()` with no arguments. That means the parent always gets the defaults, so `Hide(false)` on a child hides the parent and `isRemove` is lost. The fix is to pass both arguments on unchanged. I could add a separate show path for children, but the method already takes both values and only needs to forward them.

The collider loop only touches colliders where `collider.enabled` is true. Hiding turns them off, and then a later show skips them because they are no longer enabled. I'll drop that check so each non-null collider gets `enabled = !isHide`. One side effect is that a collider disabled on purpose by other code will now be turned on by a show. Callers that depend on that probably still need a look. A test should hide and then show both a child and a parent, and check that the renderers and all colliders come back.